The test comments in the Brivalia head's test suites start with short codes such as Q1, R3, K6, G1 or "P1/P2", and the Android file's header comment lists them too. The codes mean nothing to anyone reading the tests. They do not map to anything in the code, and the same code sometimes marks unrelated tests: R3 is used for both the geofence service and the phone's presence on the location page. Please drop these codes everywhere, so that each comment simply says in plain words what its test checks, and the file headers read cleanly.

Each test in the Android jobs file has a leading comment, and every one of those comments opens with a code and a colon: "Q1:", "Q2:", "R1:", "K6:", "P3:", "R2:", "R3:", "R4:". The file's header comment also tags its list of jobs with codes in parentheses: widget (Q1, Q2), splash hand-off (R1), pushes (P3, K6), and so on. The other test files follow the same pattern. There are A1, B8 and A2/A4 on the launch and settings tests, J1 to J4 and P1, P2, O1 on the location and history tests, and G1 to G3 on the rules tests.

To a reader these codes are noise. Nothing in the code defines them or refers to them, so they cannot be looked up from the tests. They also collide: R3 marks the geofence foreground service test here and a presence-reporting test in the location tests. Sometimes they stand in for words, as in "G1 from a device" or "P1/P2". The prose after each code already says what the test checks, so the codes add nothing the sentence lacks.

I could try to keep the codes and explain them somewhere central, but nothing in the project needs them and maintaining such a table would only drift further. Removing them is simpler, and it makes every comment stand on its own.

The edit is mechanical but needs care in a few places. Each comment's first word has to be capitalised once the code is gone, unless it is quoted, for example "the widget's update button" becomes "The widget's update button". The header sentence needs the parenthesised codes taken out while keeping its list of jobs intact: the home-screen widget, the splash hand-off and the pushes it hands on from the background, an invitation link, the geofence foreground service and local notifications. Comments where the code was part of the grammar need rewording rather than trimming. "G1 from a device" can become "Rules from a device", and "P1/P2: while the history tab…" simply becomes "While the history tab…". I should keep the wrapped second lines of the multi-line comments unchanged, since only their openings carry codes.

The same sweep has to cover the launch, settings, location, history and rules test files, plus any other test files that use these codes. Afterwards I should search the test sources for the pattern of a capital letter, a digit and a colon at the start of a comment, to confirm none are left. The O1 comment in the location and history tests is one I need to finish carefully, because its text continues past its first line.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suites still build and run as before, the [Fact] methods are untouched, and the codes no longer appear anywhere in the tests.